The grid measurement routine in the CondorSigma code no longer builds against the updated tester and shared error APIs. The tool and camera moves call GotoPositionWithFlyHeight with an argument list the method no longer accepts. When the operator cancels a single-step prompt, the routine reports the abort as "application is closing", which misleads anyone reading logs or error handling. The routine should compile again, move the tool and camera as it does now, and report a manual cancel as an abort by the application.

Right now the routine moves the touch-down tool, if firstToolThenCamera is set, and then the camera, using GotoPositionWithFlyHeight(position, flyHeight). In single-step mode it shows an OK/Cancel box at each grid point. On Cancel it throws AbortedException with SharedClassesApplicationErrors.ApplicationIsClosing. The tester API now takes a third parameter on GotoPositionWithFlyHeight. The shared error enum is being reworked across the module: elsewhere, HomingProblem, AbortedError and ApplicationError_AbortedException are being replaced by other codes. ApplicationIsClosing was never the right code for a user pressing Cancel anyway. I'll use ABORTED_BY_APPLICATION for both cancel paths, the tool prompt and the camera prompt, so they stay consistent. The thrown message "Manually aborted" stays the same.

For the extra move argument I'll pass null. As far as I can tell it is an optional callback or per-move action, and this routine never had one, so null should keep the current motion behaviour. I still need to check in the tester implementation that null really means "no action" and isn't dereferenced. The comment about recorded points staying in the collection after a cancel still holds, since only the error code changes. A test should cancel at the tool prompt and at the camera prompt and check that both raise AbortedException with ABORTED_BY_APPLICATION. It should also check that a normal run still visits the tool and camera positions in the same order.